In the filters screen, choosing an office in the "Офис" picker does not leave that office shown beside the caption, so the filter seems not to take the choice. Picking an office should show its name, e.g. "Москва, Ленинский проспект", under "Офис".

In the picker popup the selection callback passes Utils.DictFromString(val) to ac and then closes lpp. The val it gets is apparently not the string that describes the chosen entry. The tapped cell, a TornevioCell, carries that description in its ClassId, so I read it from ((TornevioCell)item).ClassId instead. That is more direct than tracing what val holds for each kind of cell. The cast assumes every item this popup builds is a TornevioCell. I still need to check that, and also whether other pickers share this callback and relied on val.

The UI test already opens "Фильтры" and taps the field beside "Статус". Before that step I add the office path. It taps the element right after "Офис", waits for "Москва, Ленинский проспект", taps it, and then asserts with a regex that an RLabel "Офис" is followed by an RLabel holding that office name. This pins down that the chosen value really lands beside its caption. I also widen the comment, since any caption's field now opens its own choice.